The controller class clrFundoPrevidencia declares several WithEvents control fields that clutter the class. These include cboTipoPlano, cboTipoPrevComplementar, mskcdVerba2, chkRppsPrincipal, Frame1, Frame2, chkInDeduzIRRF, cmbtpPlanRP, msknrCNPJ, txtnmExecutavel and cmd. The likely cause is that they duplicate declarations made elsewhere or are no longer needed. They should go, so the partial class compiles cleanly and stays easy to maintain.

This partial of clrFundoPrevidencia declares a run of WithEvents fields for controls: combo boxes, masks, check boxes, two frames and a SUCommonDialog named cmd. Related controller classes have the same kind of cleanup going on. clrDemonstrativoIntegracao, for example, declares the same properties in more than one partial. So these fields are probably duplicates of declarations in another partial of clrFundoPrevidencia, which would be a compile conflict, or leftovers. I will remove the block and keep ocxFrameContribuicaoSuplementar and msknrContrato, along with the private locParametrosTCE container.

Before deleting anything, I need to check where each name is still used. If code elsewhere in the class touches cboTipoPlano or cmd, another partial must declare them. That declaration also needs WithEvents if any handler uses a Handles clause on them, or the handlers will stop compiling. If no other declaration exists, removing the field breaks the build rather than fixing it. The test is a clean build of the project, plus checking that the form still binds these controls and that their events still fire.